The login-chain test helper in MiscWorld closes each popup directly through the popup manager. That skips the path a player actually uses, so a broken HUD back button would go unnoticed. The helper should dismiss each popup the way the player does, with the back button, so the test exercises the real closing route.

Right now Shown() loops over the popups the login chain opens over its carrier. For each one it records the bonus title, or the web page without its query, or the popup name. It then calls GeneralRoot.popup.ClosePop(). That goes straight to the popup manager, so no popup's own back handling runs. Any HUD wiring on the left button, and any side effect a popup attaches to leaving, never gets exercised. I want to close each popup with GameWorld.Tap(GeneralRoot.hud.leftButton.button) instead, which matches how the other tests are moving off ClosePop and the direct LeftButtonListener calls.

The loop stops when the carrier closes. So for every popup in the chain (bonus, web view, and the others), the left button has to actually close it. If one doesn't, the loop probably never reaches that end condition, and the test should surface that. I'll also reword the comment to say the popups are closed by the player's back button.